Only the Battle Royale scene's altar builder creates the mode's player-spawn hook. The round-mode scenes never get one, so their spawn hooks and the knowledge blessing have nothing to follow. The spawn hook should exist in every match scene, created with the match's own objects, so spawn-time effects work in all modes.

Today BuildAltar places the altar block and also creates a "SpawnPlayerAction" object holding GM_SpawnPlayerAction. That couples a mode-wide hook to one scene's altar. Any scene that is built without the altar, such as the bomb, Brawl and deception round modes, ends up with no GM_SpawnPlayerAction.instance. Then nothing fires on spawn there: no knife for the local player, no head multiplier, no ammo with a rifle. The fix is to move the hook's creation into the shared match scene setup, next to the ground and markers and before the server handler. BuildAltar then only builds the altar, and its summary and the file header drop the mention of the hook. I leave the hook out of BuildAltar entirely, because keeping it there would give the Battle Royale scene two instances.

Since the hook may still be gone when a blessing is torn down, Blessing_Knowledge's removal should check the instance before it unsubscribes. The round-mode scenes also need their spawn hooks built. Tests should pin down two things in a bomb match: the local player spawns holding the knife with a head multiplier of 3, and a rifle handed over by the server arrives with 60 rifle ammo.